The main form cannot yet serve its dialogs or its longer runs. The span and member dialogs need to read and set the form's span profiles, member counts, lengths and sections, and the prompt they are opened with, but that state is hidden inside the form. Several working values the analysis and output code relies on are not declared. There is also no way for the user to stop a long output run part-way. Pressing F1 during such a run should ask whether to stop. Choosing OK should mark the run "Output Cancelled" and end it.

Today the form keeps `NmbrMembers`, `Profiles`, `MemberSections` and `MemberLengths` as Private arrays. Only the form's own code can reach them. The new Dialog1 reaches the form through its default instance. It reads `MainForm.Profiles(MainForm.MySpan)`, `MainForm.MemberLengths(...)`, `MainForm.NmbrMembers(...)` and `MainForm.DlgMsg`, and it scans `MemberSections` over spans 1 to 3 and members 1 to 7 to find the lowest free section number. For that to compile and run, those four arrays need Public access. The selection state the dialogs share also has to live on the form as Public fields: `MySpan`, `MyMember`, `MySection`, `DlgMsg` and `Modified`.

I am only changing the access of these four arrays. `PostProperties`, `SpanComboType` and the rest stay Private. Their bounds stay the same, (3) and (3, 7), so the dialog's 1-based loops stay within range.

The analysis and output routines also need working fields the form does not declare. These are `DivSuper`, `AnalysisSteps`, the span and bridge lengths, `Temp2`, `nmbrPosted`, `EnterTime`, some message and name strings, and a sheet password constant. I am adding them as Private, since nothing outside the form should touch them. Whether each one is actually read where I expect still needs a look once they are in place.

For cancelling, a long run does not pump messages, so a KeyDown handler would never fire. I am adding a `CheckF1` function that polls `GetAsyncKeyState` for F1 instead, which works without focus. Any nonzero return counts as pressed. When F1 is pressed it shows an OK/Cancel box. OK sets `lbRunProgress.Text` to "Output Cancelled", sets `Cancelled` and returns True. Cancel returns False and the run continues. `CheckF1` never resets `Cancelled` to False. Whatever starts a run probably has to reset it, and that still needs checking. The loops that should call `CheckF1` also still need to be found.

Tests run the program through the UI helper, which answers message boxes. Dialog1 tests should check three things. First, each prompt shows the right controls. Second, the length box is filled from the current `MemberLengths` entry. Third, choosing a new section picks the lowest number unused across all spans. Simulating a real F1 press is awkward. So the F1 test can be limited to this: after a cancel, the progress label reads "Output Cancelled".